When the user-supplied completion callback run after a scheduled task throws, the task is never marked complete, so anything waiting on IsTaskComplete hangs. This affects both the synchronous and the async observer. A failing callback should still let the task finish, and the failure should be logged with the task's name rather than silently stalling callers.

Right now TaskObserver calls _userAction when the task was not canceled, and only then sets IsTaskComplete to true. TaskObserverAsync does the same with an awaited _userActionAsync. If the user callback throws, execution never reaches the assignment. IsTaskComplete stays false, and whatever polls or waits on it probably blocks forever. I wrap the callback in try/catch/finally in both observers. The finally sets IsTaskComplete so completion is guaranteed, and the catch writes the task name and exception message to the console. I chose to log rather than rethrow because the exception would surface on the scheduler's callback path, where the caller can't handle it, and the hang is the real harm.

One edge case: when the callback throws, _taskResult keeps its previous value, and callers should probably not trust it. Canceled tasks still skip the callback and get marked complete, same as before. Tests should check both observers: with a throwing callback, IsTaskComplete becomes true and no exception escapes.